The MessageAction enum currently carries many aliases for the same three changes: Add, Create and Insert for Added; Remove, Delete and Deleted for Removed; Modify, Change, Changed, Update and Updated for Modified. Each agent uses its own words, so the same action is spelled differently in the SuperOffice, Exchange, Google and Lotus Notes code. This makes the code harder to read and search. The enum should have one name per action, and every agent should use that name.

In this SuperOffice task handler, the action is compared against MessageAction.Remove, Update and Add. Those are aliases that share values with Removed, Modified and Added, so the behaviour is correct. The names just differ from the enum's own members and from the log text, which already reads "changing action Modified => Added". Once the aliases are dropped from the enum, these references no longer compile. I replace each one with the canonical member. That covers the non-removal guard, the conversion of an unknown Modified into Added when syncIds is null, and the three switch cases. Because the underlying values do not change, I expect no change in behaviour. An update with missing dates still ends in Success, and a repeated add for a known item is still logged and skipped.

I could keep the aliases and mark them obsolete, but aliases pointing at the same value are what let each agent drift into its own words. Deleting them makes the compiler find every stray use. The other users also have to change: the SuperOffice dispatchers' FindWorkItem and FindQueuedItem calls, Exchange, Google and Lotus Notes. The project build then flags whatever is left. One thing still needs a look: anything that stores or parses MessageAction by name. A string such as "Update" or "Delete" would no longer parse. A test should check that the unknown Modified-to-Added conversion and the Removed path behave exactly as before.